Every test that derives from the shared game test base builds the Language object in its constructor. This means menu tests can't set up their own LanguageMain scene, and tests that exercise the in-game HUD (message box, close-up zoom background, inventory slots) each have to wire that HUD by hand. I want a room's shared HUD available on request, so the menu and HUD behaviour can be tested cleanly.

Right now the GameTest constructor resets the Host, creates a "Language" object tagged English, attaches languageChange and runs a frame. Every test therefore starts inside a room-like scene whether it wants one or not. A menu test that builds "LanguageMain" and later moves into a room would collide with that preloaded Language object. Room tests, meanwhile, need textBG, newText, the textScript message box, the zoom background registered as "bg", five slot Images with invClicked, and the slot inventory. None of that exists yet.

I'll cut the constructor down to Host.Reset() and move the HUD setup into a Room(root) helper. It builds Language, the message box, the zoom background, the slots and the inventory, then the room root (default "Room1Items"), and runs a frame. The fields stop being readonly because Room assigns them. An Inventory property that returns slot sprite names, null when a slot is empty, lets tests assert on contents. Existing tests that relied on the constructor probably need a Room() call, which is worth checking. Tests should pin the language cycle and its flags, including Spanish, and the menu-to-room hand-off.